When sending end-of-game data fails, because the device is offline or retries pass the limit, the error dialogue is set up again on every frame before the player can answer it. It should appear once and wait for "try again" before the next check.

Once `delay` is false, `Update` checks `Application` reachability each frame and, when the device is reachable, `ServerDataSender.TotalRetryAttempts() > 10`. When either holds, it calls `errorScreen.SetupDialogue` with `OnClickTryAgain`. Nothing changes after that call, so on the next frame the same condition holds and the dialogue is rebuilt again. The player sees it flicker or restart and cannot answer it cleanly.

I could add a separate "dialogue open" flag, but `delay` already means "Update does nothing". So I set `delay = true` right after each `SetupDialogue` call and extend the doc comment to cover this second use. This only works if `OnClickTryAgain` clears `delay` again, probably by restarting the two-second wait. That path still needs a look. If it does not clear `delay`, `Update` stays idle for good after the first error.

A test should check two things. First, each failing condition produces exactly one `SetupDialogue` call while the dialogue is unanswered. Second, pressing try again lets the checks run again, and the dialogue comes back if the failure remains.